The screen-size field on App is misspelled ScreenWitdh. The audio playback service interface is misspelled IReoroducir. Both misspellings spread to every page that sizes itself by screen width or plays a recorded note, and to the platform tests. On this page several locals also have meaningless names: numbered tap recognizers, myString for the split path, and rproducAudio. Spell both shared names correctly wherever they are used, and give these locals names that say what they hold. This makes the code easier to read and search. Layout and playback behaviour must stay exactly as they are.

This page resizes its layout in a switch on tipo. In case 1 it shrinks rows and images when App.ScreenWitdh is at most 480, and it sets img_barra to a height of 35 when the width is exactly 720. In case 2 it sets row 0 to 70 above 420 and shrinks rows at or below 320. The recording and playback paths also read the width. They drop l_grabando to font size 14 on Android or when the width is at most 480. Playback gets its service through DependencyService.Get<IReoroducir>() and calls play_audio with actions 1 or 2.

Both misspellings sit on shared symbols, so fixing them here is not local. App declares the static field next to ScreenHeight, and the comment there says the Android activity fills it from the display. The other screen page reads it with the same thresholds. The platform tests resolve the audio service by the interface name. If I rename ScreenWitdh to ScreenWidth on App, every reader must follow in the same change or the build fails. That includes the Android activity that assigns it, which I still need to check and update. The same goes for IReoroducir becoming IReproducir. The interface declaration, each platform implementation and any Dependency attribute that names the type all have to move together with the test's Play helper. I could add a correctly spelled alias and keep the old name, but that leaves two names for one thing. A clean rename is better, since nothing outside the solution depends on these symbols.

The local renames are contained to this file. The five TapGestureRecognizer variables become gestureImageBack, gestureImageAvnz, gestureAddImagen, gestureGrabar and gestureReproducir. Each one stays wired to the same image and the same handler: img_retro, img_avanzar, img_add_imagen, img_micro and img_player. myString becomes partes_url. It is still split on '/', and its last element is still used both for the duplicate check against ls_urls_lv and for DESCR on the new entry. Keeping those two uses identical matters, because the duplicate check relies on it. rproducAudio becomes reproducirAudio, and it still calls play_audio with the same action numbers in each case.

There are edge cases I must not disturb. All the comparisons stay as they are: <= 480, == 720, > 420, <= 320. The width 720 is the only exact match. Case 2 leaves widths from 321 to 420 untouched. The font rule is an OR, so every Android device gets font size 14 whatever its width. Only names change, so no threshold or branch can shift, as long as I do not touch the expressions around them.

The same cleanup is happening on the other pages, with locals such as mensajes becoming resultado and clearer dictionary names. I should keep this page's choices in that same Spanish, descriptive style. A project-wide search for both misspellings, including XAML code-behind and the platform projects, has to come back empty before I am done.

For tests, the existing playback test already checks the behaviour through the service. Once it resolves IReproducir, it confirms the platform implementation is still registered under the new type name. A null from DependencyService would show up there. Layout sizing has no direct test. A compile of all platform heads is the real check that ScreenWidth is assigned and read everywhere.